Icons for redirected devices (audio, video, storage, scanner, smartcard) don't show up in the desktop device redirection view. The image paths resolve relative to the view's folder, not the application root. Each known device type should display its icon. Unknown types should still get no icon.

Right now GetIconPath returns paths like "Assets/icon/device_audio.png" for each known RedirectedDeviceType and null for anything else. The view binds an image source to this string. Because the path has no leading slash, the binding probably resolves it against the folder of the view that uses it, not against the application root. So unless that view happens to sit at the root, the asset is not found and the icon comes up blank.

The smallest fix is to put a leading slash on each returned path so it is rooted at the application. That is simpler than building full pack URIs in this use case, and it keeps the binding layer untouched. The null default for unknown types stays as it is. I'll also note the reason in the doc comment so nobody strips the slash later. A test should pin the exact rooted string for each of the five types and null for an unknown value. It's probably also worth checking by hand that the icons now render in the view.